The text and number display code carries needless clutter. One helper allocates a char array and then throws it away straight after, and the power-of-ten calls use a redundant cast. This should be tidied so the code reads cleanly and does no wasted allocation, with behaviour unchanged.

In the string-to-char-array helper, both branches first assign retChars a fresh new char[length] or new char[1]. They then overwrite it at once with myString.ToCharArray(). The first allocation is dead work, because ToCharArray already returns a correctly sized new array. In the empty case, myString is set to " " before the call, so the result is still a one-element array holding a space. Dropping the pre-allocation changes nothing except removing garbage. Likewise, in both DisplayNumber overloads, Math.Pow((double)10, digits) casts an int literal that C# already widens to double implicitly. Writing Math.Pow(10, digits) is the same call.

I keep the if/else structure as it is rather than collapsing it, because the empty-string fallback to a single space is intended behaviour. Tests should pin that an empty string yields one space char, that a non-empty string yields its own characters, and that DisplayNumber still picks the correct top place value, for example 100 for three digits. Other files may receive similar tidying separately.